The adventure mode playback form does not follow the animator that is actually playing. When playback starts, pauses, stops, moves, covers distance, changes adventure time or changes speed, the form's controls and display stay where they were. The form should track the current animator's state for the whole of a playback session, including after adventure mode is left and started again with a fresh animator. Once the form is closed it should stop reacting to playback.

Today the form's constructor sets up the hover timer, the playback balloon and the balloon visible time, but it never connects to any animator. The form probably already has handlers for distance, position, pause, start, stop, adventure time and speed multiplier, and nothing calls them. The adventure mode controller rebuilds its animator with Reset each time adventure mode starts, so the form has no single lasting animator it could hook once.

That is why I will subscribe through the controller's relay object instead of to each animator directly. The controller creates that object lazily, so the form can subscribe in its constructor even before any animator exists. When adventure mode starts and CreateAdventureModeAnimator returns a non-null animator, the controller attaches a native listener that forwards events to the relay. The form subscribes once, and the same handlers keep working across restarts. The pause-for-media event stays with the controller, which opens the media form, so the form does not subscribe to it.

The controller lives longer than the form, so ReleaseResources has to remove exactly the seven handlers the constructor adds. Otherwise the relay keeps the closed form alive and calls its handlers. I will use one method with a flag for both directions so the two lists cannot drift apart. If ReleaseResources runs twice, removing a handler that is already gone should do nothing for ordinary events, but that is worth checking. A test should raise each relayed event and see the matching handler run. It should also confirm that nothing reaches the form after release, and that opening and closing the form repeatedly never leaves duplicate subscriptions.